Building a CPA from two CPPs goes wrong when the second CPP uses generic placeholder ids such as "CompanyA" instead of its own party name. Those ids should be renamed consistently, so that the resulting agreement still gives the second party correct directives (retries and so on).

EbxmlCPPAHelper.CreateCPA takes our CPP under one name and the partner's CPP under another, then merges them into one agreement. My guess is that the placeholder renaming handles the first CPP's ids, or only one side of each reference, so a second CPP whose ids are all "CompanyA" ends up with definitions and references that no longer match. GetDirective for that party then fails or returns the wrong values. I still need to read the renaming code to confirm where it stops.

The fix belongs in CreateCPA's renaming step: rename the placeholder ids of the second CPP both where they are defined and where they are referenced, under that CPP's own party. A test can reuse cpp-sykehuset.xml, replace "sykehus" and "Sykehuset" with "CompanyA", and build the CPA with cpp-legekontoret.xml. It should then assert that Sykehuset's Dialog/Foresporsel directive as Receiver still gives 5 retries, which I expect is what the unaltered sample gives.